Property.IsNullable reports false for Nullable<T> properties such as int?. Property.IsEnumerableT reports false for properties typed as List<T>, arrays or IEnumerable<int>. Both should give the correct answer so that callers relying on these checks handle such properties properly.

Today IsNullable falls back to typeof(Nullable<>).IsAssignableFrom(PropertyType), and IsEnumerableT uses typeof(IEnumerable<>).IsAssignableFrom(PropertyType). An open generic type definition is never assignable from a closed constructed type, so both checks return false for int?, List<string> and similar types. IsNullable therefore only works for classes and interfaces. IsEnumerableT, apart from the string exclusion, is essentially always false. For nullables I'll use Nullable.GetUnderlyingType(PropertyType) != null, which is the standard test for a closed Nullable<T>. I'll also reword the doc comment so it says value types other than Nullable<T> count as non-nullable.

For enumerables I'll walk PropertyType.GetInterfaces() and include the type itself, because an interface type such as IEnumerable<int> does not list itself among its own interfaces. Then I check whether any of them is generic with definition IEnumerable<>. Arrays implement IEnumerable<T>, so they qualify. String stays excluded by the existing guard. Non-generic IEnumerable does not count. IsEnumerableOf<T> already works because it uses a closed type. Tests should cover int?, int, string, List<T>, T[], a property declared as IEnumerable<T>, and a non-generic ArrayList.